The main window's code sits in two partial types: a shell class MainWindow and a separate BrimeVanWindow base that holds the rest. Callers reach static helpers through the base name. This split is confusing. The window should be one type named MainWindow, and every reference should use that name.

Right now MainWindow derives from BrimeVanWindow. BrimeVanWindow is itself a partial class spread over several files, which hold things like OneScreenManualDecodeMessage and SettingsPinOverlayVisibility. Static helpers such as HasSelectedCustomer and HasServerCustomer are called as BrimeVanWindow.X from many controllers. One example is the CurrentVehicleTarget check in VehicleCreationPlateAssignment, which compares the selected customer id with customerId. The inheritance adds nothing. It only splits one window into two names. I'll merge the two by renaming every BrimeVanWindow partial to MainWindow. The shell declaration then has to inherit Window directly and implement INotifyPropertyChanged itself, since it no longer gets the base class from BrimeVanWindow.

The behaviour must not change. The static helpers keep their bodies and only the qualifier changes, so the customer-id comparisons work exactly as before. I still need to check every partial file, any XAML x:Class or code that names BrimeVanWindow, and any spot that relied on virtual or protected members of the base. Merging the classes could also cause member name clashes. A compile with no remaining BrimeVanWindow references covers most of this. The existing tests for vehicle attach and order materialization should still pass unchanged.